The exchange list built in the DAL comes back empty or incomplete. The rows meant to match, those in exchangeindb with no book type and the position-download defaults in truendsedefaults with no firm number, are missed. These global, firm-independent exchanges should be returned again.

The query unions exchanges from exchangeindb where booktype='' with default values from truendsedefaults where firmnumber='', restricted to the TRUEND_POS_DOWNLOAD group, the listed EXCHG_ codes, activeyn='Y' and sequencenumber<>9999. The rows meant as "no book type" and "no firm" probably store NULL, not an empty string. Comparing NULL with '' is never true, so both halves of the union filter those rows out. On some databases, Oracle for one, '' is itself treated as NULL, which gives the same miss.

The fix is to test booktype is null and firmnumber is null. I could use coalesce(booktype,'')='' to match both NULL and empty strings. That would be more lenient, but it hides the real data convention and can keep an index from being used. If some rows really hold empty strings, this change drops them, so the data needs a check. The other filters and the union stay as they are. A test should seed rows with NULL booktype and NULL firmnumber and assert their exchanges come back. It should also check that rows with a real booktype or firmnumber are still excluded.